Calling the Copier's CopyTo with a null destination builds a fresh object internally, but the caller never gets it back, so the copied values are lost. Callers should be able to copy into nothing and receive a new object carrying the source's field values.

Today CopyTo<T> returns void. When objDes is null, the "create object destination when null" branch assigns a new instance to the parameter. It then copies every property that has a setter from objSource into it. Because the parameter is passed by value, that new instance stays inside the method, and a caller passing null ends up with nothing. I want CopyTo to return objDes at the end, so the caller gets either the instance it passed in or the newly created one.

I could make the destination a ref parameter instead. That would keep the extension-method form but force every existing call site to change. A return value keeps existing calls compiling, since C# lets them ignore it. Properties without a setter are still skipped. My test copies an Address with Province and Street into null and checks that both fields come back on the returned object.